On the pallet page, tapping Confirm when the upload cannot go ahead, for example with nothing scanned, fails silently and the operator gets no feedback. A failed pallet upload should show an error dialog with the reason, using the same messages the merge flow already shows.

PalletViewModel inherits UploadData from its base, which returns a ResponseMessage carrying Success and Message. The merge flow reads that result and shows it. The pallet page discards it, so a refusal such as an empty scan list leaves the operator with no feedback. I can't change the page's call without touching the base contract the merge flow relies on. So I'll hide UploadData in PalletViewModel with `new`: await the base, show an "Error" alert with resp.Message when Success is false, and return the response unchanged.

Because this is hiding rather than overriding, it only takes effect where the call goes through a PalletViewModel reference. I still need to check how the page calls it. I also need to check whether the base already shows an alert on some failure paths, since that would produce two dialogs. A test should open PalletPage, tap Confirm_Btn before any read, and expect a dialog saying "No serials scanned". That text is probably what the base returns.